After using Options to restore the stock image archive, or to restore from a backup, the program restarts, but skin images that were edited earlier can still show their edited state. For example, if Night was shrunk with Image > Constrained resize, a fresh start after the restore still reports and draws Night at the resized dimensions instead of the size the restored archive holds. The restore should give a clean result: on the next start, every image and thumbnail should come from the restored archive and not from edits left over from before the restore.

Both restore paths in the options code end by showing "Complete, re-starting. . ." and exiting, so the rest of the program reloads from the restored files. The stock archive path also builds a new SkinEditor over MS3Config.dat, using MainForm.MS3CCachePath. Nothing clears that cache directory, though. A resize writes the changed image into the cache, and that entry outlives the restore. When MainForm starts again, SEditor probably prefers the cached copy over the archive. So Night comes back at its resized size even though the archive on disk is stock. Thumbnails in the cache have the same problem.

The fix is to delete MS3CCachePath in both paths, just before the restart message. In the stock archive path it has to happen after the new SkinEditor is constructed, because that object is handed the cache path. I don't want to find and evict individual cached entries. The restore replaces the whole archive, so no cached image can be trusted afterwards, and an empty cache is simpler and cannot miss an entry. I still need to check that the SkinEditor constructor doesn't write anything into the cache that the next start depends on. Also, FilePath.Delete has to cope with a cache that already exists and may hold subfolders.

The tests have to recreate the real failure and can't fake it. Today the stock-archive test just blanks Harness.Images before restoring. Instead it should resize Night through the UI: select it in uiImageList, answer the TextInputPopUp with "100,80", click menuResize_Click, and assert that SEditor reports 100×80. Then it saves and restores. After that the test constructs and shows a brand-new MainForm, acting as the restart, and checks that Night is 48×64. It checks both the reported ImageSize and the size of the bitmap from GetImage, since either could come from a stale cache. The remove-panel half of that test then runs against this restarted form.

The backup-restore test gets the same resize after the backup is taken, and the same fresh-start check at the end. That covers both exit paths. The restarted form helper returns the form so the caller can dispose it. In the backup test it is simply disposed right away.